The PvP controller subscribes to the user's battle power tick, but it never unsubscribes. It stays hooked to the old user when it is re-initialised with a different one, and it stays hooked after the component is destroyed. Stale handlers then keep firing button updates and keep dead controllers alive. The subscription should end whenever the user changes or the controller goes away.

In the init method, the controller builds its touch guard key, assigns this.user, and resets listeningBattlePowerTick to false. Elsewhere it subscribes OnBattlePowerTick, which calls UpdateButton, to user.BattlePowerTick and sets that flag. Nothing ever removes the handler. Re-initialising with a new user leaves the old user's event pointing at this controller, and because the flag is reset the controller can probably end up subscribed twice. After destruction, the user's event still holds the handler, so UpdateButton can run on a destroyed component.

Before reassigning this.user in init, I'll detach from the previous user when the flag says we are listening and that user is non-null. I'll add an OnDestroy that does the same and clears the flag. I'm keying off the existing flag rather than unsubscribing unconditionally so the guard matches the subscribe path. A test should init with user A, then init with user B, then fire A's tick, and confirm UpdateButton does not run. It should also fire a tick after destroy and confirm there is no call.